The comments in the social jobs test class still point to an issue number ("Issue #13") and to job codes such as J20 to J26. The same is true of the other job test classes: account, passenger, driver, profile and settings. Those labels mean nothing to someone reading the tests without that planning material, and they will go stale as the tracker changes. The comments should describe what each test checks in plain words and carry no issue numbers or job codes. The wording of the behaviour descriptions should otherwise stay as it is.

In the social jobs test class, the class comment opens with "Issue #13" and lists J20 to J26 in parentheses. Each test comment then starts with a code such as "J20:", "J21:" or "J26:" before saying what it checks. The rest of each comment is already a plain description. For example: the message contract is listed to csilla, so writing waits until she accepts it. Another example: the report page refuses a description under 10 characters. The codes add nothing the sentence after them does not already say.

The cause is simply that these comments were written against a planning scheme of issues and numbered jobs. A reader of the test suite does not have that scheme in front of them. So the prefixes are noise at best and misleading at worst, if the numbering is ever reshuffled. The test names themselves are descriptive, such as NewMessageAfterTheMessageContractReachesTheAddressee and AlertIsSavedListedAndDeleted. That makes the comment text after the code sufficient on its own.

My approach is to strip the prefix and capitalise the first word that follows, keeping every sentence as it is. One alternative would be to replace the codes with a pointer to some document, but that recreates the same dependency. Another would be to rewrite the comments wholesale. That risks changing meaning in comments that carry real detail, such as the note that a blocked sender's thread is marked as not answerable, or the note that anna and bela's seeded trip is the only one that can still be rated. I keep those details untouched.

There are a few small edge cases. "J22: bela rates his driver…" becomes "Bela rates…", with the name capitalised because it now opens the sentence. In the class comment I drop both "Issue #13:" and the "(J20-J26)" parenthetical. I make sure "run through the app as MainActivity starts it" still reads correctly after the removal. The Theory test for the report page keeps its InlineData exactly. That includes the existing spelling "charachters" in the expected message, because that string has to match what the app shows and is not part of a comment.

The same cleanup has to happen in the sibling classes so the suite is consistent. AccountJobsTests, PassengerJobsTests and its nested Booking and Requests classes need it. So do DriverJobsTests with its Posting, AfterPublishing, Details, Tracking and PassengerList classes, ProfileJobsTests and SettingsJobsTests. In the driver tests, some comments consist only of a code, like "// J31" or "// J35". Those I remove entirely rather than leave an empty comment. Where a code was the whole meaning, as in "J34, and J36b (the passenger side…)", I write a short plain description instead: an ad's details, and the passenger side of a driver's position. Other files in the project probably carry such codes too; I should search for "Issue #" and "J[0-9]" across the tests and sources to catch them.

No test behaviour changes: only comments are touched. So the check is that the build still compiles and the existing tests pass unchanged. A useful sanity step is a final search confirming no "Issue #" or job-code prefixes remain in the test project's comments. I also need to confirm that no assertion string or InlineData value was altered along the way.